The scene-building code has several near-identical helpers for making a button whose label follows the current language: one for the main menu, one for world-view HUD buttons, one for operations buttons. Other places repeat the same two steps inline, for the load screen's back button and the tutorial buttons. Each copy differs only in its parent or fixed size, so the copies drift apart and adding a localized button means writing the pattern again. I want one shared way to build a localized button with the same names, positions, sizes and labels as today.

In the main-menu builder, MenuButton makes a button through SceneKit.Button with an empty label and a fixed 260 by 44 size at x = 0 and a given y. It then runs MenuScreens.Localize on the button's child Text with the key. The world-view builder has HudButton, which does the same on hud at 140 by 36. The operations builder calls OpButton. The load screen and the tutorial steps write the two calls inline. So the duplication is spread across several builders.

I'll add a public static Button on MenuScreens taking parent, name, key, position and size, since Localize already lives there and every builder already references MenuScreens. I won't keep thin wrappers like MenuButton that only fix the size. Spelling out the position and size at each call is a bit more verbose, but it makes each site read the same and leaves nothing to drift. For the main menu, each of the four calls passes new Vector2(0f, y) with the old y and new Vector2(260f, 44f), so layout stays the same. Inside MenuScreens, the load screen's BackButton can call the new method directly. The HudButton and MenuButton definitions go away. OpButton's callers all switch over, and its definition probably goes too, which I still need to check in that file.

The helper keeps GetComponentInChildren<Text>(true), so inactive label children are still found. A test or scene check should confirm that each rebuilt button keeps its name, position, size and localization key. It should also confirm that the label text updates when the language changes, including on the main menu's four buttons.